Exporting a query whose auxiliary label columns come back under raw aliases (__lbl0…) currently needs a hand-written wrapper around the whole data reader just to rename those columns. The export should accept the query's rename map directly, so each alias counts as the column it represents and the wrapper can go.

Today ExportarAsync builds its name-to-ordinal map from reader.GetName, walking from the last column to the first so that, with repeated names, the first column wins. The CRUD export makes that map see <Columna>__label names by wrapping the reader in Renamed, an IDataReader that only changes GetName, GetOrdinal and the by-name indexer and passes every other member straight through. That is a lot of boilerplate for one lookup. Passing the optional renames dictionary into ExportarAsync and translating each name while building the ordinal map does the same job in one place, and lets CrudService hand over the raw reader plus data.Renames. Then Renamed can be deleted.

The new parameter has to come before ct. Any caller that passes the token by position will then fail to compile, so callers probably need a check; the CRUD call already names ct. Null renames, or a name missing from the map, keeps the reader's own name. If an alias maps onto a name that a real column also has, the lower ordinal still wins. A test should export with a __lbl alias mapped to a requested column and confirm that column's values come from the alias, including the duplicate-name precedence case.